In SpeedCamera, the speed check names the forward and sideways velocity components `k` and `v`. That makes the fine calculation hard to read, and `v` looks like it means the whole velocity. The components should get descriptive names, and the behaviour must stay exactly the same.

Right now the speed check projects `obj.rigidbody.velocity` onto `obj.transform.forward` and `obj.transform.right`. It stores the results in `k` and `v`, packs them into a Vector2 `vel`, and takes the magnitude as `velocity`. The comment already says that only forward and sideways motion count and that motion along transform.up is left out. The single-letter names don't reflect that. Worse, `v` sits next to a variable named `velocity`, so a reader could take it for the total speed when it is only the sideways part. I'll rename them `forwardSpeed` and `sideSpeed` to match what the comment describes.

This is a pure rename. The dot products, the Vector2 order (forward first, then side) and the magnitude stay the same, and so does the later km/h conversion. I'm renaming inside the method and not restructuring, for example by dropping the Vector2. That keeps the result bit-identical and the change easy to review. Both names are local, so nothing else needs updating.

There's no behaviour to test here. A check that a known velocity produces the same km/h reading, for instance 25 m/s forward reading as 90, would confirm nothing shifted.